Asset groups cannot take part in copying between the primary and the secondary library. A group in one library does not record which group it corresponds to in the other. It also cannot reach the criteria its assets are grouped by. Groups should stay linked across libraries, so repeated copies update the matching group rather than losing track of it, and so the group's grouping criteria travel with it.

Today AssetGroup holds its name, urgency, criticality and the Assets collection over the "AssetGroupsAssets" association, but it has no key into the other library. The synchronisation work elsewhere records LastSyncedDate and status on organisational objects. Without a stored remote key, a group cannot be matched to its counterpart. I'll add a persistent int RemoteObjectOid, where 0 or less means not yet linked. Its setter raises OnPropertyChanged only when the value actually differs, so reassigning the same key does not mark the group changed. Matching by name instead is fragile, since groups can be renamed.

AssetGroupCriteria gains an AssetGroup reference on the "AssetGroupGroupingCriteria" association. The group needs the matching collection side, GroupingCriterion, marked XmlIgnore like Assets so XML serialisation is unaffected. The copy and sync code still needs a look so it actually sets and reads the key. A test should pin down that the key persists, that an equal value raises no change, and that criteria added on one side appear on the other.